When the test helper relaunches the game inside one test process, state from the previous test leaks into the next one. A guide from the prior run can leave buttons and touches locked. Pooled objects stay behind. Static signals still hold listeners from panels that were destroyed without closing properly. Tests that open panels and tap buttons (recipe, reward ads) then fail or act strangely depending on run order. Relaunch should behave like a fresh process start.

Right now Relaunch calls Host.Reset, clears the exception list and boots the game again. Host.Reset destroys the scene and UI objects, but static state survives. First, the button proxy's total-control deactivate stack survives. So do the interaction blocker and the touch ray receiver's disabled flag, any of which a previous guide may have left locked. Second, MonoPool keeps pooled instances that no longer belong to a live scene. Third, static LazySignal fields still carry subscriptions from panels that were torn down without their close path running, so a later dispatch would reach dead objects. The new panel tests tap buttons through UITap and wait for panels to open, so these leftovers make them order-dependent.

I reset each piece right after Host.Reset. I undo all deactivations, force the blocker off, re-enable touch receivers and clear the pool. For signals, I don't want to list every static signal by hand, because that list would rot. Instead I scan the game assembly once, lazily. I skip open generic types and take declared static fields whose value type's name starts with "LazySignal" and which are not readonly. Then I assign a fresh default instance to each. Readonly fields can't be reassigned this way, so they are skipped. The name match is a heuristic and probably worth a look if signal types get renamed. A test should check that a second relaunch in the same process can still open panels and tap through them.